Overlapped HID reads can report success when the completed read actually failed, because the completion result is ignored. After a timeout, the read is cancelled but the code moves on without waiting for the cancel to finish. Reads should report their real outcome, and a timed-out read should be fully settled before cleanup.

Right now, when the wait returns WAIT_OBJECT_0, the code calls FileIO.GetOverlappedResult and then sets success to true whatever it returned. A completed read can still have failed, for example if the device was unplugged or the handle was closed. In that case the caller would copy numberOfBytesRead bytes that may be meaningless. The fix is to take success straight from the return value of GetOverlappedResult, so the byte count is trusted only when the call succeeds.

On WAIT_TIMEOUT, CancelIo only asks the driver to stop. The kernel may still write into the buffer and the nativeOverlapped structure afterwards, and those are probably freed or unpinned later in the method. I want to call GetOverlappedResult with wait set to true after CancelIo, so I block until the cancelled operation actually finishes. I don't use its return value, because success stays false on a timeout.

This wait only happens inside the existing !readHandle.IsClosed check. If the handle is closed, neither call is made, and I leave that path as it is. The cleanup code after these cases still needs a look to confirm it runs only after this wait. A test should pin down three things: a failed completion leaves success false, a successful one keeps the byte count, and a timeout returns only after the cancelled read has settled.